In the tutorial, picking up the pistols sets two bullets but leaves the bullet maximum at 0. The fill ratio then divides by zero, so the ammo display is meaningless. The tutorial pickup should make two bullets the maximum, so the display reads correctly.

The tutorial branch of the pickup in Pistols sets numberOfBullets to 2 and deliberately leaves maxNumberOfBullets untouched. GetPercentage divides numberOfBullets by maxNumberOfBullets, and its comment says the maximum stays 0 until a non-tutorial pickup sets it. So during the tutorial the ratio is a float division by zero, which gives infinity rather than a usable fraction. The simplest fix is for the tutorial branch to set both values to 2. That treats the tutorial grant as a full load, and the ratio becomes 1.0 after pickup. I could instead guard the division inside GetPercentage, but that hides the missing maximum instead of giving the tutorial a real one.

The GetPercentage comment needs rewording, since after this change any first pickup sets the maximum. Before any pickup the maximum is probably still 0, so that case stays undefined. The non-tutorial branch, which I'm not touching, presumably sets the maximum itself. A test should check that a tutorial pickup gives a percentage of exactly 1.